When the help panel opens from the battle HUD, the PVP info page and the torpedo page appear with it every time, even when they don't apply. Each page should show only when it applies, so a normal battle's help panel doesn't carry pages unrelated to it.

In the scene builder, help_panel is created under the HUD. Both info_help and yulei_help are direct children of help_panel, next to the help_back button, so opening the panel activates them too. The battle test only checks that help_panel exists and setting_panel is gone, so nothing catches the extra pages. I could toggle each page from the code that opens help. It is simpler to put both under an intermediate "pages" object that carries NotShow, which keeps its contents shut unless something deliberately opens them. The ui.info_help and ui.yulei_help references still point at the same named objects, so code that looks them up probably keeps working. I still need to check that whatever opens them activates the pages in a way NotShow allows. help_back stays directly under help_panel, so back still works.

The test should open help in a regular battle and assert that info_help is not found while help_panel is. The existing help_back check covers closing the panel.